The cash-out forms (wire, cheque and Paytm) break on unexpected input and misreport failed requests. Entering a non-whole amount such as "12.5", or leaving the Paytm amount empty, throws instead of showing the usual "*Enter a valid amount" message. A player can tap submit repeatedly while a request is in flight and send duplicate cash-out requests. When the request fails on the network, the game still carries on as if it succeeded and records a success event. Bad amounts should get the normal error message, each submission should go out once, and network failures should tell the player to retry.

Each of the three submit handlers reads the amount as a string and then calls int.Parse(amount) up to three times in its comparisons: once against GameManager.tambolacoins, once against the 10000 ceiling, and once against the 50 minimum. The wire and cheque handlers first check that every field is non-empty, so an empty amount never reaches the parse there. The Paytm handler has no such check and goes straight to int.Parse. An empty Paytm amount therefore throws a FormatException, and so does any text that is not a whole number, like "12.5", on all three forms. The player sees nothing useful and the form is left in an odd state.

I want to parse once per handler with int.TryParse into a local (wireAmount, chequeAmount, paytmAmount). I will fold a failed parse into the same branch as "too large or more than the balance", so it shows ErrorTextDisplayer. That matches the message the tests expect ("*Enter a valid amount"). It also avoids adding a separate message for a case that is simply an invalid amount. The remaining comparisons then use the parsed value, and the bounds stay exactly as they are: above tambolacoins or at least 10000 is rejected, and below 50 gets the minimum message. For Paytm this also covers the empty string, because TryParse returns false on it. I do not need to add an all-fields check there, which would change the message the Paytm form shows.

The second problem is that nothing stops a second tap while the coroutine is waiting on the WWW request. I will set SubmitButtonWire, SubmitButtonCheque and SubmitButtonPaytm to non-interactable right before starting the respective transfer coroutine, and only on the branch that actually starts it. Validation failures leave the button alone, so the player can correct the input and resubmit.

The third problem is that after yield return download1 the coroutines never look at download1.error. They go on to fire the af_cashoutwire, af_cashoutcheque or af_cashoutpaytm "success" event, and probably whatever success handling follows. I will check for a non-empty error right after the yield. On error I will re-enable that form's button, show popuppanel with displaytext set to "Request could not be completed. Please try again.", and yield break so the success path is skipped. Re-enabling matters here, because otherwise the disabling I just added would lock the player out after one dropped connection. What the button does after a successful request is decided by the success path further down, and I still need to look at that.

One thing to keep in mind: download1.error only reports failed requests, such as transport failures or HTTP error statuses. A server that answers with an error payload and a 200 status still goes down the success path. This change targets only the network failures the code can see. Interpreting the response body would mean knowing the server's reply format, which I still need to look at.

For tests, the existing cases in CashOutRefusesABadAmountWithItsMessage already pin down the empty-field, over-limit and under-minimum messages. I should add a decimal amount on the wire form ("12.5") expecting "*Enter a valid amount". I should also add an empty amount on the Paytm form, which must now give the same message instead of throwing. It would be worth testing, too, that a valid submission disables the button and that a failed request turns it back on and shows the retry text. That probably depends on how easily the harness can fake a WWW error.